The location dialog code has a few local names that make it hard to read and trip the project's naming conventions. One method parameter is capitalised like a type or property (`View`). A temporary in the width calculation is called `height_` even though it holds a width candidate. The edit dialog instance is named `dx`. I'd like these renamed to clear, conventional camelCase names so the sizing logic and the dialog handling read correctly. Behaviour must not change, because this is a readability cleanup only.

Right now `DisposeListView` takes a parameter named `View`. That shadows the Android `View` type name and looks like a property access when it is used as `View.FindViewById<ListView>(Resource.Id.dialog_list_view)`. In the sizing code, `height_` is computed twice. It is first `height * DisplayWidth / DisplayHeight`, and then `height * DisplayHeight / DisplayWidth`. Each time it is compared against `width`, and the larger value is kept. So it is really a scaled width candidate, and the trailing underscore plus the word "height" point a reader the wrong way. Last, the edit-dialog handler creates a `LocationDlgItemEdit` in a variable called `dx` and then calls `Show(fragmentTransaction, null)` on it. The name says nothing about what the variable holds.

I'll rename these to `view`, `scaledWidth` and `dlgEdit`. The renames are purely local: one parameter and two locals, with every use inside the same method. No signatures seen by callers outside the class change, because `DisposeListView` is private. So nothing else in the project should need edits. Still, I'll quickly check that no call site uses named arguments like `View:`. I am deliberately not folding the two comparisons into `Math.Max` or otherwise restructuring the width clamp. Doing that would blur a cleanup into a logic change, and the integer division order has to stay exactly the same.

There is no new behaviour to test. A build plus a manual check that the dialog still sizes the same and that the edit sub-dialog still opens is enough to confirm nothing shifted.